When a receipt is printed with more than one copy, each later copy repeats the earlier ones: copy 2 comes out holding copies 1 and 2 together, and the output grows with every pass. Each copy should print exactly one receipt's content, as configured by CF120.

The print routine reads the copy count iPrintCopy from CF120 and builds one list `li` of string arrays. It hands that list to a ReceiptBuilder<DocumentPrinter> and then loops over the copies. The list is cleared once, before the loop, and never inside it. Each pass appends the logo (when CF120 enables it) and the rest of the receipt lines to the same list and then prints the whole list. So every copy carries all the content of the copies before it. The existing comment even says so.

The fix is to clear `li` at the top of each iteration. The builder was constructed with this same list, so it probably holds a reference to it, and clearing the list resets what the builder sees without making a new builder per copy. I still need to check that ReceiptBuilder keeps no separate state of its own. I'll update the comment as well. A test should print with a copy count of 2 and assert that each copy's content matches a single-copy print.